In ListContainsIgnoreCase, the upper-cased, trimmed test string sits in a local called tUppy, which tells a reader nothing about what it holds. It should be renamed so its purpose is plain. Behaviour must not change: the comparison against each list entry stays exactly as it is.

ListContainsIgnoreCase upper-cases pTest and passes it through checkTrimBEG with the treatOpeningBalancesAsBalanceLinks flag. It stores the result in tUppy. It then walks pList, upper-cases and trims each entry the same way, and compares the two with both sides null-coalesced to an empty string. The logic is fine. The name tUppy is the only problem. It is unclear what it means, and it hides that it is the normalised form of pTest. Similar opaque locals elsewhere, such as ffgetiSelection and unused, are getting descriptive names in this same pass.

I'll call it testUpper. That ties it to pTest and says it is upper-cased. I considered a longer name that also covers the trimming, but it would read worse in the comparison. The variable has two uses, the declaration and the one inside the loop, and both have to change together. The ?? "" handling stays exactly as it is. No caller changes and no new test is needed. Existing tests of case-insensitive matching, with the flag both on and off, should still pass unchanged.